Publishing a template to the central service for every firm sets GlobalTemplateItem.Access as a bare int, and nothing says which value means what. The published access should be an explicit, named value meaning "every firm", and the item's description should state plainly what gets sent.

Today GlobalTemplateItem is a serializable bag of properties. Its summary describes it vaguely, as what goes to "the server of global templates" and what the designer and the templates' list fill in. Access is an int with no stated meaning. The server's list treats GB_ACCESS values 0 and 1 as visible to all firms and 2 as visible only to the owner's EDRPOU, so a wrong literal quietly changes who sees a template. I am adding a GlobalTemplateAccessEnum with GlobalAccess = 1. I am not retyping Access, because the class is [Serializable] and probably crosses the wire as an int. Changing the type could break the service contract. So Access stays an int, and its doc comment points to the enum. I am also rewriting the summary to list what the item actually carries: GUID, code, owner's EDRPOU, document kind, access, name, change date, and the RTF, XML schema and PDF bodies.

Alongside this, GlobalTemplateOperations drops PUBLISH and keeps only InsertOrUpdate. That shifts InsertOrUpdate's numeric value from 1 to 0. Every place that sends or compares the operation as a number needs a look, and the service side must agree on the new value. Callers that currently write Access = 1 should switch to casting GlobalAccess. A test should pin down that a published item carries Access equal to 1 and the InsertOrUpdate operation, and that a serialization round-trip of GlobalTemplateItem keeps Access as the same integer.